Many of the taskbar icon controls still use leftover handler names from a copied template. Handlers such as botaowindows_Click, pictureBox1_MouseEnter and pictureBox1_MouseLeave appear in the panel-monitoring control for collective agreements and in several sibling icons. None of these names say which control they serve. This makes the code hard to read and search, and easy to wire to the wrong control. Each handler should instead carry the name of the control it belongs to, and the icons should behave exactly as they do now.

In this control, picturePainelMonitoramentoConvencoesColetivas has its Click, MouseEnter and MouseLeave events wired in InitializeComponent to botaowindows_Click, pictureBox1_MouseEnter and pictureBox1_MouseLeave. Those names are probably leftovers from a template. There is no pictureBox1 or "botaowindows" here, and the same three names recur in other icons such as the Noticias, Tria, DominioOrchestrator and PublicacaoDocumentosExternos controls. So grepping for a handler name turns up every icon at once, and nothing in a name ties it to its picture box.

I'll use the WinForms designer convention of control name, underscore, event name. That gives picturePainelMonitoramentoConvencoesColetivas_Click, _MouseEnter and _MouseLeave, and the same pattern is applied across the sibling icons. In DominioOrchestratorIcon the events are wired on the user control itself, so there the prefix is the control's own name. A shared base class or one generic handler might reduce duplication, but that changes structure. A plain rename keeps behaviour identical and keeps the designer able to round-trip the file.

This is purely a rename. The method bodies stay the same, including the try blocks and the base.OnMouseEnter call. The three `+=` subscriptions in InitializeComponent have to point at the new names in the same edit, or the build breaks. The handlers are private, but the other icon classes and any other references to the old names still need a look. A test, or a manual check, should confirm that clicking the picture still raises botaoIniciarClickPainelMonitoramento and that hover enter and leave still swap the image as before.